Opening the machine inspector on a seawater power generator adds a fresh "Seawater Power System" panel every time. If you look at the generator, then another machine, then the generator again, the inspector shows the panel twice, then three times, and so on, with more background observers each time. Ordinary machines are fine: they never show the panel. What is wanted is one seawater panel, shown exactly when the inspected machine is a seawater generator and hidden otherwise, no matter how often machines are switched. Without that, the inspector becomes cluttered and does more work the longer it is used.

Right now the seawater section sits inside a sync observer on this.Entity. That observer fires on every change of the inspected machine. For a machine whose prototype id contains "EVVANOR_SeawaterPowerGenerator", it builds seawaterPowerPanel with its padded body, its absolutely positioned background and the output row. It then calls AddPanelWithHeader and sets up the two observers that fill the status and the output value, the latter being 500 times the speed factor as a percentage. For any other machine it returns early. Nothing ever removes what an earlier call added, so each return to a generator stacks another panel and another pair of observers. Because this inspector instance is reused across machines, the stacking builds up.

My fix is to build the panel and its observers once, in the constructor's normal flow. I keep the panel returned by AddPanelWithHeader in a new seawaterPanel field. A sync observer then only toggles its visibility, using the same substring test plus a null check on the machine. I considered tracking whether the panel was already added, or removing it on switch, but both keep layout work inside the observer and make cleaning up observers awkward. Building once and hiding fits how the reservePanel and maintenancePanel fields are probably handled too.

Some edge cases need care. The two value observers now run for every machine, including non-generators and possibly a null Entity. They take the first output buffer and break after it, so I need to check that they do nothing harmful when the panel is hidden, for example when there are no output buffers or the entity is null. The observer bodies may need a look for null handling. The substring match stays as it is, so any prototype whose id merely contains that text still counts as a generator.

A test should build a generator, tick the simulation, and open the inspector on it. It should assert the working status and the power output text. Then it should open an ordinary machine and assert that "Seawater Power System" is absent. Finally it should reopen the generator, confirm the same inspector instance comes back, and assert that the title appears exactly once.